Preparing a roof's statical structure has no single entry point today. Callers have to know to build the purlins first and then the static construction (hip and valley rafters, valley boards). Getting that order wrong leaves the creases' rafters cut against missing timber. I want one internal call that lays out the free timber work in the right order before the sections are built.

RoofStaticalStructure already has CreatePurlinStructure and ConstructStaticConstruction, which takes a CyProgressDialog, and I add a small internal method that calls them in that fixed order. The purlins with their joints come first, then the hip and valley rafters with the valley boards. The reason for the order is that the rafters of each crease, laid later by the crease-rafter method below, are cut against this timber. If a caller skips a step or swaps the two, the later cuts run against an incomplete structure. I would rather fix the sequence in one place than rely on every caller reproducing it.

Only ConstructStaticConstruction reports progress, so the method passes the dialog through and takes no other parameters. It needs the CyGUI using for the dialog type. Callers that currently invoke the two steps separately probably need to switch to the new call, and I still have to look for them. A test should check that after the call the purlins exist before the hip and valley rafters are built, and that the crease rafters built afterwards are cut against both.